The E2.5 carbs entry screen takes its inactivity timeout from a shared "three minutes for every screen" setting. Its help page's automatic back uses that same setting. This ties the screen to every other screen using that value. The summary screen at the end of a glucose entry now has its own timeout. The E1, E2, E2.5 and E5 entry screens should share one timeout of their own, so those screens can be tuned together without touching the summary screen or anything else. Behaviour should otherwise stay the same: the same timer start, reset and help-page points.

On the E2.5 screen, every place that arms the form timer uses `ConfigConstants.All_ThreeMinutesInSeconds`. That covers the tap-gesture reset, the help page's `SimulateBackAfterTheseNumSeconds`, and the three `FormTimeout_StartTimer` calls on the appearing paths. One of those paths comes after the carbs entry gets focus, one is an else branch, and one is the `LEFT_WHY.Next` case. It also covers the three `FormTimeout_ResetTimer` calls guarded by `_transOutReason == LEFT_WHY.StayingHere`, two of which go on to `ParseCarbs()`. All of the timer calls pass `App.FORMS_WITH_TIMEOUT.E2_5`, an offset of 0, and `AppSaysIHaveTimedOut`.

The problem is the constant itself. Its name describes a duration and a scope ("All"), not a purpose. The summary page, E4, now arms its timer with its own `Constants.SummaryTimeoutInSeconds`. So "all screens share three minutes" no longer holds, and E2.5 still tracking the global value would be misleading. The entry screens E1, E2, E2.5 and E5 belong together and should share one named value, `Constants.E1E2E2_5E5TimeoutInSeconds`. That value sits in `Constants` next to the summary timeout, not in `ConfigConstants`.

I could have given E2.5 its own constant. But the screens in this group should time out alike, and a group constant keeps them from drifting apart. I could also have left them on the "All" value and overridden only E4. That keeps a name that lies about where it applies, so I prefer a name that says which screens it governs.

Every reference on this page has to move together. The help page matters most. It is pushed with `E1to7IAm = App.FORMS_WITH_TIMEOUT.E2_5_HELP`, and its `SimulateBackAfterTheseNumSeconds` sets when it fakes a back press and sets `backWasSimulated`. If the help page used a different value from the parent screen, help timeouts would stop matching the parent's. The new summary page treats a simulated back from help as its own timeout, and E2.5 probably expects the same thing. The offset argument stays 0 and the callbacks stay the same, so only the duration source changes. If the new constant holds the same number of seconds as before, users see no difference.

Outside this page, the new constant has to be defined, and the E1, E2 and E5 screens need the same switch, probably along with their help pages. I also need to look for any remaining uses of `ConfigConstants.All_ThreeMinutesInSeconds`. Some may be legitimate for other screens, and some may be misses in this group. I'd leave the config value in place unless nothing else refers to it.

A test should pin down three things. E2.5 starts and resets its timer with the group value on each appearing path. The help page it opens gets that same value for its simulated back. Changing the group value changes E2.5's timeout but not the summary page's `Constants.SummaryTimeoutInSeconds`.